When the settings menu update runs for an application that has no matching menu, it picks up a menu id left over from an earlier application's run. Each application should get only its own menu id, or none when its query returns nothing.

The 'UPDATE SETTINGS MENU' routine runs cursor P00OZ27 with AV19RepId and AV10AppIdAppGAM. Inside the loop it copies A604AppMnuId into AV21SettingsMenuId and breaks on the first row, so the first matching menu id is kept. The field is never cleared before that, so if the routine runs again for a second application and the cursor returns no rows, the loop body never runs. AV21SettingsMenuId then still holds the earlier application's id, and any later use of it acts on the wrong menu. The existing comment even describes this leak.

The fix is to set AV21SettingsMenuId to 0 at routine entry, next to the returnInSub reset and before the cursor opens. That way "no rows" reliably means 0. I prefer this to resetting in the callers because the routine owns the value. I'm assuming 0 is the existing "no menu" sentinel, and the code that reads the field probably needs a look to confirm that. I'll also update the comment to match. A test should run the routine for an application with a menu and then for one without, and check that the second run gives 0.